The SDK's public surface refers to result and configuration data that it never defines. The host-facing callbacks, the network tools (bandwidth test, ping, traceroute, route options), whiteboard and annotation, roster, captions, conference management, reminders and the local store of uploaded virtual-background images all need plain data shapes. Without them the SDK cannot build, and a host application has nothing to receive or hand over. Please define these shapes in the SDK namespace. Uploaded image records must also survive a save and reload from disk.

This file already holds the SDK's small public data types, such as the whiteboard point with its compact `ToJsonString`. Only `System` and Newtonsoft.Json are imported. The new callback interface names many types in its signatures, and so do the fields I'm adding to the `NemoSDK` class. That interface covers `OBwTestResult`, `OnPingResult`, `OnTracerouteResult`, `OnGetRouteOptions`, the annotation and whiteboard line events and `OnInOutReminder`. The class fields include the config and the cached route options. None of those types exist yet, so the interface and the class cannot compile until they do. The data store's tests also read and write uploaded image records by user id, guid and path, and that type is missing as well.

I'm putting all of them next to the existing types in this file. One namespace for every type the host sees is simpler than scattering them beside each producer. The shapes are plain public fields with no behaviour, which matches the existing style. They are also the easiest form for Newtonsoft to fill from the JSON the framework hands back. Several types hold generic collections: the roster's `elementsMap` keyed by participant id, and the route options' site list with each site's path list. That means this file now needs `System.Collections.Generic`.

The image record is the one type that gets persisted. The data store writes it with `BinaryFormatter`, so it has to be marked `[Serializable]`. Its field names (`UserId`, `Guid`, `Path`) are what lands on disk, so I'll keep them exactly as the store and its tests use them. The test with a foreign dictionary shows that the store only reads back types it accepts. The new record type probably has to be on that accepted set too, and that needs a look in the store itself.

For traceroute I'm making the hop record a struct rather than a class. The result carries a jagged array of hops. With a struct, allocating an inner array already gives elements whose `hopIp` and `time` can be assigned directly. With a class, each slot would be null until someone creates an object, and any code filling hops by index would throw. The draw-line response gets a constructor taking all six fields, so the code that turns a wire message into a callback argument builds it in one step. The other types stay constructor-free so deserialization can fill them.

Some edge cases need care. Roster elements are keyed by a `uint` participant id, which matches `activeSpeakerPid` and `contentSenderPid`, so lookups are direct. Caption fields are all strings, including alpha, sizes and speed, because they come through as text. Parsing is left to the UI. The conference management state reuses the existing audio and speaker mute enums rather than booleans, so the host sees the full state. Detail results for the bandwidth test come as separate send and receive arrays. The per-interval stat callback carries a single detail plus the direction flag.

For tests, the data store tests should pin down how image records behave. They should be added, listed in order per user and deleted by guid. After a delete, the remaining record should read back from a fresh store instance with its user id, path and guid intact. Another user should get an empty list. The new whiteboard point JSON tests should pass as written, since that type is not altered here.